A coin or crystal pickup can sometimes pay out more than once when a car drives through it, for example when several of the car's colliders touch it in the same frame. Each pickup should add to the player's money or crystals exactly once.

Today OnTriggerEnter checks whether the other collider has one of the four car tags. It then pays according to money_change and crystal_change (the crystal branch adds 1.0f to money.crystal1) and calls Destroy(gameObject). The comment says that destroying the pickup makes it pay once, but that is not true. Destroy only takes effect at the end of the frame, so any further trigger callbacks in that frame still see both flags set and pay again. A car with several colliders, or two cars arriving together, would be enough.

I will clear money_change and crystal_change right after paying, in each of the four tag branches, and keep the Destroy. The flags already gate the payout, so clearing them makes later callbacks in that frame pay nothing. A repeated Destroy call on the same object is probably harmless. DestroyImmediate inside a physics callback seems riskier. Disabling the collider might not stop callbacks that are already queued. I will also correct the comment. A test should send two trigger entries from car-tagged colliders in one frame and check that the money or crystal count rises by exactly one payout.